The two Android init paths in DNSound each declare a single-use local, dnsInstAndroid, only to call SetAssetManager on it. This adds noise to otherwise parallel code. Tidy both so the asset manager handoff reads as one statement, with behaviour unchanged.

In both the InitSystem and InitSystemOption paths, once AndroidJNI.CallObjectMethod returns the asset manager pointer, the code casts dnsInst to DNSound_android and stores the result in a local named dnsInstAndroid. That local is used exactly once, to call SetAssetManager(assetManager). Nothing else reads it. So the variable and the blank line after it only add clutter to two blocks that should read the same way.

I'll put the cast inline and call SetAssetManager on the result directly, in both places, so the two blocks stay in step. I'm keeping the explicit cast instead of switching to an `as` cast. That way a wrong instance type still fails the way it does now, with an invalid cast, rather than turning into a null reference. The calls that follow, InitSystem and InitSystemOption, are unchanged. Since behaviour is identical, existing Android init tests should pass as they are. The main check is that the asset manager still reaches the Android instance before init runs.